Two methods in the Cubic.Trade order handling code use a local boolean named `flag`. The name says nothing about what it tracks, which is whether a record is accepted by the query or whether an order item has any withdrawable records. Give these locals meaningful names so the code is easier to read, with behaviour unchanged.

In RecordQueryFunc, a boolean starts false. It becomes true only when the record is non-null, its BatchSerialNo is non-zero, and that serial number is one of SerialNoToOrderItemDic's keys. The method then returns it. So the value means "this record is accepted by the query", and I'll call it `accepted`. In the withdraw loop over OrderItemInfos, a separate `flag` is reset for each item. It is set when any record reports IsCanWithdraw(true), and only then is the item's ErrorMsg cleared. That one reads well as `hasWithdrawable`. I'm not merging the nested ifs or switching to a LINQ Any, because this is purely a naming cleanup and a restructure would widen the review.

Both variables are locals, so nothing outside these methods refers to them and no other code needs to change. Behaviour stays the same, including the fixed 10000 ms timeout noted in the nearby comment, which I'm leaving alone. A test isn't strictly needed. If one exists, it should still show that a null record or a zero BatchSerialNo is rejected, and that ErrorMsg is cleared only for items with at least one withdrawable record.